In the user-defined track CSV export, the column types have terse internal names like E_l, H_O1, W and HeightRefSide. Templates save these names and the column selection shows every one, so users meet cryptic labels. One type, Chainage_S20_AddStrLetter, can be picked but writes no column at all, so the template and the output silently disagree. Every column type should have a name that says what it writes, and every type offered should produce exactly one column. The export should still write the same values in the user's chosen order.

CreateColumns goes through the descriptors in order and switches on ExportHeaderType. Each known type other than Chainage_S20_AddStrLetter appends one export column that uses the descriptor's own header, and each numeric one also uses its unit display style. The two rail-side types become string columns that look up TriStateTranslation with -1, 1 or 0. The coordinate types read the provider's left, right and mid point funcs. ElevationGradient, cant, signed cant and gauge cast the row to ILocalTrackInfo. Chainage converts the global station as each row is written. Chainage_S20_AddStrLetter has its own case that just continues, and the doc comment says so: it adds no column, and neither does any type the switch leaves out.

The trouble is the enum itself. Templates store each member by name, and the selection lists every member, so the names reach users. Names like E_c, N_r, H_O1_signed or H_OG mean nothing to them. The chainage-with-letter member makes a promise the writer never keeps. I want the rule that each member is a column the export can write. So I am giving every member a descriptive name and dropping the member that writes nothing. I am putting the enum and the column interface, IGenericCsvColumn, in the core track namespace, next to the other track types.

One option is to keep the short names and add display text for the selection. That would not help, because templates persist the member name itself, and the name is what users read when they edit a template. Another option is to implement the chainage-with-letter column. Nothing in this writer knows how to form that letter, though, and guessing a format would be worse than leaving the type out. So renaming and removing is the smallest honest fix. In this method the work is mechanical: each case label changes, the bodies stay as they are, and the empty case goes with its member. The fall-through in the doc comment still holds for any type the switch does not list.

Renaming the cases is not enough to stay correct, because each new name has to land on the same func. LeftEasting, LeftNorthing and LeftElevation map to X, Y and Z of the left point. The right and center names map the same way to RightPoint and MidPoint, and center means the mid point. HeightReferenceRail and PositionReferenceRail keep their side tests. Cant still calls GetCant and SignedCant still calls GetSignedCant. I am also updating the comment in the cant case so it refers to Cant and SignedCant by their new names.

Saved templates are a real concern. A template written with the old member names will probably no longer parse once those names are gone. That includes one that picked the chainage-with-letter type, which no longer exists at all. The template loading code needs a look, to decide whether old names get mapped to new ones or rejected with a clear message. Any UI or resource strings that refer to the old member names also need checking.

A test should write a short straight track with columns chosen out of enum order, for example Chainage, Gauge, CenterNorthing and HeightReferenceRail. It should check that the header line lists them in that order with their units, and that a data row carries the station, the gauge and the northing. It should also check that the rail column shows the label mapped for -1 when the height reference is the left rail. A second case should check that turning off headers leaves only data rows.